When the app is opened from the Pictures hub with a specific photo, the user lands on Settings and can pick a renderer. Choosing a device does not send that photo to the renderer. The hub photo should be what gets shared and shown on the device.

Today this method turns off playlist auto-advance, resets playlistIndex, and then goes one of two ways. If showNowPlaying is set, it restores the last shared item. Otherwise it builds the usual playlist. Nothing looks at the picture that the Pictures hub handler has already left in the app image data as an ImageLibrary holding one ExternalImage, with CurrentExternalId set. So after the user taps ShareContent and picks a device, the hub picture is ignored. My fix is to check that library first, but only when we are not showing now-playing. If CurrentExternalId is non-null and the library has items, I put the first image's Bitmap into currentImage and call Playlist.Play with IntegratedPhoto, the library and UInt32.MaxValue. Then I set loaded and return.

I clear CurrentExternalId before playing so the picture is used once and a later visit falls back to normal behaviour. A null library or an empty library skips this path. The recents code also needs a change. It casts the item to ImageItem to get its Source, which probably fails for an ExternalImage, so I read the thumbnail through MediaShareMediaItem instead. The test should launch with the token, pick the renderer, and check that it reaches PLAYING with IntegratedPhoto and receives exactly the file's JPEG bytes.